Gameplay code refers to the "no collision" tile shape by several different names: TileShape.Empty in some places, TileShape.Air in others, and CollisionTile.Shape.Empty elsewhere. That makes the spawn and column-scan logic hard to read. It also invites mismatched comparisons when the tile shape type is consolidated. Every check for an empty tile should use one shared name, TileShape.None, so all callers agree on what "empty" means. Behaviour must stay the same: hanging spawns, ceiling searches and floor searches should pick exactly the tiles they pick today.

In this file, the spawn logic picks a random tile in the spawn zone and accepts it only if its shape is TileShape.Empty. It then walks up toward the zone top, looking for a tile that is empty, with Solid directly above and empty directly below: a ceiling something can hang from. From there it counts empty tiles going down the column, continuing while tryLoop is below CollisionMapHeight - 2. Two helpers further down scan a column from y. One goes upward to find the top-most block, and one goes downward toward GetUpperBound(1) to find the floor. Both break at the first tile whose shape is not Empty. The problem is only the name. Neighbouring code uses TileShape.Air and CollisionTile.Shape.Empty for the same idea, so the project has no single spelling of "empty".

I'm moving every comparison to TileShape.None. I don't want to keep Empty or Air as aliases. Aliases would keep both spellings alive and leave the confusion in place. With a single member, any stale reference fails to compile, which finds the leftovers for me. The other gameplay files need the same substitution, including the GetTileShape checks and the wall test in the movement code. I still need to look at the enum definition and the map loader to confirm that None is the value the loader assigns to non-colliding tiles. If None already existed with a different meaning, or a different underlying number, these checks would quietly change which tiles count as empty.

The loop bounds, the dy - 1 and dy + 1 neighbour reads, and the break conditions stay exactly as they are, so only the constant in each comparison moves. A test should load a small collision map with known ceilings, floors and open columns. It should check that the hanging-spawn search returns the same ceiling tile and the same empty count as before, and that both column scans stop at the first non-empty tile.